When a job is created from a template that has test categories, the identifiers typed in the creation wizard are lost. The new job ends up with no identifiers and no tests. The job should keep the identifiers entered and get a test for each one in every category it takes from the template, and the server copy should match.

Right now, after CreateJobFromTemplate returns the new guid, the command checks SelectedJob.Job.TestCategories.Any(). If the template has categories, it unloads the selected job, refreshes the test identifier list, pops the modal page and returns early. That early return skips JobHandler.Self().LoadJob(guid) and everything after it, including adding the typed identifiers and resetting the creation step. So category templates drop the user's input. The comment even says the refreshed list is supposed to carry the categories, but nothing ends up creating tests from them.

I'll remove that branch so every template follows the normal path: load the new job so AddTestIdentifiers targets it instead of the template, then continue. I still need to check that AddTestIdentifiers creates tests per category on the loaded job. I also need to check whether dropping the UnloadSelectedJob call and the separate PopModalPage leaves any stale state. The test will create a job from the "Feeder 22" template with fibres D01..D02. It will assert that the identifiers come back in row order, that there are four tests (one per identifier in each of the two categories), and that the uploaded server JSON has 2 identifiers and 4 tests.